On the cancellation screen, the label before the contingency indicator says only "Emissão:", which does not tell the user what is shown. It should read "Tipo de emissão:", and the indicator next to it must not overlap the longer text. The lot/receipt grid and the error grid also do not show their data in the designer's columns (Lote, Recibo, Nota, Motivo, Arquivo) when they are filled from a data source. Each column should display its matching field, so users can read the results and the errors.

Right now label13 reads "Emissão:" at x 380, and label_contingencia_cancelamento sits at x 440, on the same row to its right. I want the caption to say "Tipo de emissão:", which is much wider. With AutoSize on, that text would run into the indicator at 440, so I move the indicator to 480 on the same row. That is a rough estimate based on the font. The form should be checked visually to confirm there is no overlap and that the indicator still fits inside its container.

The grid columns lote, recibo, n_nota and motivo, and the error-grid columns grid_nota_erro, grid_motivo_erro and grid_arq_erro, have a HeaderText, a Name and a Width, but no DataPropertyName. If a grid is bound through DataSource, those columns probably stay empty. Depending on AutoGenerateColumns, duplicate columns may also appear. I bind each column by field name: "lote", "recibo", "nota", "motivo", and "nome_arq" for the file column. Both "Nota" columns use "nota" and both "Motivo" columns use "motivo". I do this instead of copying values cell by cell in code, because declarative binding keeps the designer column order and widths. I still need to confirm that the code filling these grids produces fields with exactly these names, and that it sets AutoGenerateColumns to false, or extra columns will show up.

The test helper, the Tela class in the tests project, also loses its workaround of creating a SOAP status client to restore the configuration system. It keeps only the fix for the trailing slash on the base folder. A UI test should load data into both grids and check that each designer column shows the expected field with no extra columns. It should also check that label13 reads "Tipo de emissão:".